When a voucher is edited and saved, and then copied with the Copy button, the new voucher's ledger entries can point at lines that belong to the original voucher rather than the copy's own lines. Every voucher form should give a copied voucher ledger entries that reference only its own lines, so the ledger stays consistent per voucher.

The copy test in this file builds voucher XS0002, finds it, copies it and saves. It then checks the number XS0003, the copied lines VT01 and VT02 and the counter in DM_SOCTU. It never checks which HDON_NX line each SLGOC entry links to through HDNX_ID. The likely failure path is edit, save, then copy. An edit-and-save probably leaves the original line keys on the grid rows, and the copy probably carries them into the new entries. A freshly added voucher does not reach that path, so the current test never sees the problem.

I will reproduce that path here by pressing tbbtnEdit and then tbbtnSave before tbbtnCopy. After the copy is saved, I will assert that TestData.DinhKhoanLechDong("XS0003") returns 0. That helper counts ledger entries of the voucher whose HDNX_ID is not one of its own HDON_NX lines. Checking only the entry count or the total amount would not catch a wrong link, so the test needs this check. The other voucher-type tests need the same steps and assertion, and the copy logic itself still needs a look.